Rotating a JPEG photo through the file explorer's image-rotate action should leave a JPEG file with its width and height swapped. Today the rotated file probably comes back in a different image format under the same .jpg name. That breaks anything that relies on the file's real type matching its extension, and it can change the file's size or quality without warning.

The rotate endpoint takes a gateway id, an explorer item name, a path list and a degree. It rotates the image and writes it back to the same path. The likely cause is that the write-back does not pass an encoder, so System.Drawing falls back to its default format instead of the one the file was read in. I want to save using the loaded image's RawFormat rather than guessing from the extension. RawFormat follows what the bytes really are, so a PNG that is misnamed .jpg keeps its true format too. I also need to check that the source is released, or copied into memory, before overwriting the same path, because Image.FromFile keeps the file locked.

A test should create a real 40×20 JPEG in a fresh gateway folder. It posts to api/FileExplorer/ImageRotate with degree 90 and expects OK. Then it reopens the file and checks three things together: the format GUID is JPEG, the width is 20 and the height is 40. It should dispose the reopened image so the folder can be cleaned up.